The device contracts declare the disk health probe and benchmark records next to the disk description, and several other contract files declare shared enums and records the same way. I want each of these types to have one home so their wire shape stays consistent. Existing JSON payloads and stored numeric enum values must keep deserializing exactly as they do today.

In this file, `DiskHealthProbe` and `DiskBenchmark` sit right after `DiskInfo`. `DiskInfo` keeps a trailing `DiskBenchmark? Benchmark = null` parameter, so the benchmark type still has to resolve in `Gallenia.Device.Contracts` once I take it out of here. The other contract files have the same problem. `DiskType`, `DiskUse`, `DiskStorageKind` and `DiskAllocationState` are still referenced by the `DiskInfo` and `NetworkDiskInfo` records that remain, and `StorageIncident` and `CameraDeviceInfo` probably rely on their enums too. So these declarations move rather than disappear. I need to confirm each one ends up defined exactly once, because a second copy, or a missing one, breaks the build.

The wire contract is where this can go wrong. The definitions must carry over unchanged. That means `SmartPassed` stays nullable, `HealthStatus` keeps its "Unknown" default, `BlockSizeKiB` keeps 1024, and every enum keeps its member order. No string converter is configured, so the enums travel as their numeric values, and reordering one would silently change what stored values mean. Tests should pin this down. A probe with no health status should read back as "Unknown" and a null `SmartPassed` should stay null. A benchmark without a block size should read back as 1024. The numeric values of the moved enums should stay as they are now. I also still need to check any JSON serializer context registrations that name these types.